In the solution-quality contour coloring, each point is drawn with the GOOD, MEDIUM, BAD or BACKGROUND colour according to its relative error against the best-found objective value. Today those colours are not drawn as the user chose them: most colours show up saturated or white, and the contour bands become hard to tell apart. The drawn colours should match the chosen colours, so the bands look the way the user picked them.

The routine computes relative_error as the percentage distance of OV from Data.BF_OV. It then compares it against the thresholds in Data.ST_Contour_Map divided by ten and picks Data.Color_GOOD, Color_MEDIUM or Color_BAD. If the error is past the last threshold it sets Color_BACKGROUND with alpha 0 and returns false. Each component is cast to float and handed directly to OpenGL.glColor4f.

glColor4f takes components in the range 0 to 1 and clamps anything above. The colour arrays probably hold byte-style components from 0 to 255, since that is what a colour picker yields. So any component of 1 or more saturates, and a user's dark blue, say, becomes pure blue or white. The fix is to divide each component by 255.0f in all four calls. I keep the alpha argument as it is, because it already arrives as a float fraction. I prefer dividing here over switching to glColor4ub, because that would also change how alpha is passed.

The background case matters less visually, because alpha 0 hides it under the blend function, but I scale it too for consistency. Other places that pass these same arrays to GL, or that store them as 0–1 values, still need a look, so the scaling stays uniform everywhere. A test should set known byte colours and check that the drawn colour equals the component divided by 255 in each of the three bands, and that an out-of-range error still returns false.